The march presets at the bottom of the march configuration (base, infantry, ranged, cavalry, far artillery, dark knight, dragon) each spell out all nine `MarchInfo` values as named assignments. That makes the table long and hard to compare side by side. It also lets a preset leave out a value without any warning, so the value quietly falls back to its default.

I want each preset written compactly, with its values in one fixed order. Leaving a value out should be a compile error. Every preset must keep exactly the values it has today, so marching and attack formations look the same.

Right now every preset is a `new MarchInfo { ... }` object initializer with nine named assignments. Those are the two unit scales, line width, line step, head step, tail step, `unitStepCount`, `formation_move` and `formation_action`. Most of each block repeats. Infantry and ranged differ only in `formation_action`. Base and infantry share the same move scale and spacings. Seeing that means reading about ninety lines. An initializer also doesn't require every member, so a preset missing, say, `formationTailStep` would still compile and get zero.

My plan is a constructor on `MarchInfo` that takes all nine values in the order the fields are declared, with a doc comment saying so. Each preset then becomes one `new MarchInfo(...)` call: the six floats on the first line and the three arrays after them. Requiring all nine arguments is the point of the change.

The code suggests another option. I could copy `baseInfo` and override only what changes, since infantry and ranged in particular look like small variations. I'm not doing that. It hides each preset's full values, which works against making the presets easy to compare. And if `MarchInfo` is a reference type, copying would alias the arrays unless done carefully. A static factory method would be about as compact as a constructor but adds nothing over it.

The real risk with positional arguments is swapping two floats of the same type, for example line step and head step. The compiler can't catch that. So I'll transcribe each value carefully and give the parameters names that match the fields.

Some edge cases have to survive as they are. `MELEE_CORNERS` is passed by reference to base, infantry, cavalry and dark knight, and it should stay one shared array, not a copy. Dark knight and dragon use `new int[0]` for `unitStepCount`. Dragon also uses `new Vector3[0]` for `formation_action`. Those empty arrays must not become null. Ranged keeps its single `Vector3(1.2f, 0.5f, 1.5f)` and far artillery keeps `Vector3(1.4f, 0.8f, 2.5f)`. The field comment says the artillery-style first entry carries rank width, spacing and stand-off, so those vectors matter.

I also need to check what else the constructor touches. If `MarchInfo` is a class, declaring a parameterized constructor removes the implicit parameterless one. Any other `new MarchInfo { ... }` or `new MarchInfo()` in the project would stop compiling, and so would any serializer that relies on a parameterless constructor. I need to search for those uses before relying on this. If it is a struct, the parameterless form stays available, but the constructor has to assign every field. That holds only if these nine are all of its fields, which I should confirm. The comment "in the order of the fields above" also needs to stay true if fields are reordered later.

A test should check each of the seven presets field by field against today's values. That covers both scales, the four spacings, and the exact contents and lengths of all three arrays. It should also assert that the four melee presets share the same `formation_action` instance as each other. Finally, it should check that dragon's `formation_action` and the `unitStepCount` of dragon and dark knight are empty but not null.